The field-definition overrides in our message classes (getFieldDef and getAllFields) build each Fdef from a bare integer cast to XmlManagedMsg.PrimitiveType, such as 13 for nested message fields. Nobody reading these can tell what type a field is without looking up the enum, and a wrong number would slip through unnoticed. We want every field definition to state its type by its named PrimitiveType member, so the definitions are readable and checked by the compiler.

In this class, getFieldDef switches on fieldId % 10. It returns an Fdef for edcSubClient (8838887) under field7 and for dagSubClient (5039553) under field3. getAllFields adds both to the base list. Each passes (XmlManagedMsg.PrimitiveType)13 with false, false for the list and enum flags. In the sibling classes I'm updating, 13 is used for message and list-of-message fields, 11 for booleans and 17 for the enum field. So 13 should be PrimitiveType.Message, 11 should be Bool and 17 should be Enum. I'm replacing each cast with the named member. The enum's value doesn't change, so neither does runtime behaviour. This is also why I'm not adding local constants or a lookup helper: the enum already names these values, and a second mapping could drift from it.

Everything else stays the same: the field ids, the names, the order fields are added in getAllFields, and both boolean flags. The risk is naming the wrong member. I should confirm that Message, Bool and Enum really carry the values 13, 11 and 17 before I swap them. I should also fix any comment that cites the raw number, like the one in CleanupExpiredVMPolicyResourcesReq, and apply the same edit to the other generated message classes. A test should check, for each field id, that getFieldDef and getAllFields return the same PrimitiveType and flags as before.